In the space great bear incident, the local holding the bear's PawnKindDef is named `humanlike`, which is wrong and misleading. The bear is an animal, and the name invites confusion for anyone reading or extending this incident. Rename it to something accurate, with no change in behavior.

The incident's execute method picks a drop spot with DropCellFinder.RandomDropSpot, looks up the "SpaceGreatBear" PawnKindDef into a local called `humanlike`, and builds a PawnGenerationRequest from it. Then it generates the pawn and forces it downed before placement. The name `humanlike` probably came from copying another incident that spawned a person. It suggests the request treats this pawn as a humanlike, and that is misleading when someone reasons about the generation flags or injury logic that follow.

I'm only renaming the local to `bearKind` and updating its one use in the PawnGenerationRequest constructor. Every argument to the request stays exactly as it is, so pawn generation doesn't change. I'm not restructuring the long positional argument list into named arguments here. That would widen the change and risk reordering mistakes. No test needs to change, since behavior is identical. A compile check that nothing else references the old name is enough.